There is no test covering the backup and restore round trip once the media service's announcement settings have been changed from the console over SSCP. In that state the running configuration has a media service block, and the concern is that restoring a backup may not bring back the configuration that comes after that block, such as a DHCP pool. I want an end-to-end test for the Backup/Restore page that sets up this situation and checks that a restored backup really brings those later blocks back. A silent loss of configuration on restore is costly for users.

The existing tests in this class log in through a hidden Form with Login, look up controls with Find, poll with Wait, and change the device by sending CLI lines through the provider. The SNMP test, for example, changes a setting and puts it back with "con t" / "snmp port ..." / "end". Nothing yet covers the backup and restore buttons, and nothing sets the media service state first. The risk is in the order of blocks: a media service block sits in the configuration, and whatever follows it, here a DHCP pool, is the part that needs checking after a restore.

To get that state I change the media service the way the console does. I open an SscpMediaProvider against 127.0.0.1:5041, bind, call SscpReqChangeMediaServiceNotify(4, "1000", 0), wait briefly and dispose it. The exact meaning of those arguments is unclear to me, but this is the call the console makes. Then I create a pool with a random suffix from a Guid so repeated runs never clash, and give it a range. I drive the page itself rather than calling the provider's backup calls directly, because the page is what users click.

The file dialogs and the confirmation prompt are modal, so a Windows Forms timer looks through Application.OpenForms for modal forms. It copies the collection into an ArrayList first, since the collection can change while it is being walked. It sets the editable combo box to the temp path and clicks Save, Open or OK. I use GetType() == typeof(ComboBox) so that derived controls are not matched. After backup I wait until the file exists and contains the pool line, delete the pool, press restore, and wait for lbStatus to say "restored". Then I stop the timer.

The assertion checks that show run contains the pool line followed by "\n range 10.1.1.10 10.1.1.20", so both the block and its child line have to come back. I clean up afterwards by removing the pool again and deleting the temp file, so a run leaves no stray pool behind.